On the employee/sole-proprietor edit screen, the record request comes back, but the screen does nothing with the reply. The edit fields stay empty. 次へ never reflects whether the required fields are filled. Clicking a file link in the employee info does nothing. The screen should fill its fields from the fetched record and report a record it cannot show. 次へ should follow the required fields, and file links should open, as on the sibling detail and delete screens.

Today the edit form (it names itself FBSPROP0070.cs) has no handler for the get-employee reply and no handler for the employee-info file-link event. When the reply arrives, the processing screen probably stays up, EmployeeInfo stays empty, and btnNext is never set. The sibling screens now handle the same reply with one shape. They hide the processing screen and bail out when MyNumberRequestResult.IsSuccess fails, logging the file and method name. They cast XmlData to CMyNumberEmployeeRoot, build a CEmployee and call EmployeeInfo.SetEdit. I'll mirror that so the screens behave alike.

This screen differs in two ways. When xmlRoot is null, as well as when SetEdit returns false, I show MEPCZ903 through Module1.ahel instead of returning silently, because an edit screen with no record is useless. After a good load, btnNext.Enabled takes EmployeeInfo.ValidRequired(), so partial data cannot go to confirmation. The file-link handler just delegates to MyNumberFileLink.Open with the session and terminal ids. I still need to check that the constructor wires both handlers to the interface and the control. A test should cover three cases: a failed request, a null or unsettable record showing MEPCZ903, and btnNext tracking ValidRequired.